In the delete-folder completion handlers, both the asynchronous one and the one after it, the local variable that holds the folder shown after a delete is named as if it were the root folder. It actually holds the parent of the deleted folder. The misleading name makes the code harder to follow and review. Rename it so the name matches what it holds, with no change in behaviour.

Both handlers take e.RemoteFolderPath when e.Error is null. They cut it at the last backslash with Substring and LastIndexOf and put the result in txtCurrentDirectory.Text. The nearby comment already says this step strips the last segment to show the parent, so \Pics\Old becomes \Pics. The variable is called rootFolder, though, which suggests the top of the remote tree. A reader can easily think the view jumps to the root after a delete. It actually moves up one level.

I am renaming rootFolder to parentFolder in both places so the name agrees with the comment and with what the code computes. The statements, the order of the success message and the text update, and the error branches all stay as they are. This is purely a naming change. Both variables are local to their own handler, so nothing outside them refers to the name, and nothing else should need to change. The handlers keep behaving as before, so existing tests that check the directory text after a delete, for example that \Pics\Old yields \Pics, should still pass without edits.